Opening a news link that has no article id, such as one ending in "news/" with nothing after it, goes wrong when the app starts. Such a link should simply open the news feed, and links with an id should still open that article.

The id lookup searches the untrimmed uri.ToString() for "news/". It then takes the substring from index + 5 of a different string, one with its trailing slashes trimmed. When the link ends right after "news/", the match sits at the very end of the untrimmed text, so index + 5 equals its length. The trimmed string is one character shorter, so Substring throws instead of leaving newsId at -1. The bug comes from using two strings of different lengths. I'll trim once into a local, then do both the search and the substring on it. A link like "scheme://news/" becomes "scheme://news", which has no "news/", so index stays below 0 and -1 comes back. A link like "scheme://news/123/" still yields 123. The comment above the block needs to say that trailing slashes are trimmed before the search.

The parameterised test should pin three cases. The https form with a trailing slash and the custom-scheme form without one should both open article 110. The custom-scheme link with no id should land on MainActivity showing the feed, with no "error:" on screen.